When a range calculation runs past the end of one insole's recording, that insole's figures cannot be computed. Today the calculation quietly swallows the failure and still reports success. It then goes on to compute balance, activity and cadence from whatever values were left behind, so the caller gets numbers that look valid but are not. The calculation should instead report that it failed. Balance should stay unreported, and the figures of an insole that could be computed should be kept. A test should cover a two-insole recording in which one insole is shorter than the other.

In `Calculations.Calculate`, each device gets its own task from `CalculateOneSensor`, and all of them are awaited together. An empty `catch` wraps that await. Its comment says so plainly: any exception from a sensor is dropped, and balance, activity and cadence still run on the leftover values. The method then carries on as if nothing went wrong. My fix is to return false from that `catch`. A failing sensor leaves its own figures uncomputed, and those of the sensors after it, so nothing derived from them should be produced. The test file needs to prove this, and its only fixture, `Walk`, builds a single insole named "Insole L". A single insole can never be partly out of range.

A second fixture would duplicate the frame-generation loop, so I'd rather generalise `Walk`. It will take `params int[] contacts`, one entry per insole, and default to 15 when called with nothing, so existing callers keep the same walk. `DevicesCount` becomes the number of entries. Each device gets its own description, name, data list and per-device `RecordCount`, read after its frames are added, instead of one count set at the end. The device name becomes "Insole " plus the index rather than "Insole L". I still need to check that no other test looks a device up by the old name.

The frame arithmetic has to stay exact. An insole with n contacts has n*70+30 records, with load at frames where i%70 is at least 30 and i is below n*70. With `Walk(15, 10)` the second insole has 730 records. A range of 770 to 1050 therefore starts past its last record, while the first insole's 1080 records cover the range fully. Within it, contacts begin at 800, 870, 940 and 1010, each of them complete before 1050, so the first insole should report four steps.

The new test pins down three things. `Calculate` returns false. `Statistics[0].StepCount` is 4, showing that the insole before the failing one keeps its figures. `FoibString` is "-", showing that no balance was produced from partial values. That is probably its uncomputed default, which I should confirm rather than assume.